When an institutional superuser looks up a keyset row by its ID and has not chosen an institution, the row is not returned if it belongs to an institution. A superuser with no institution chosen should get the row, whatever its institution. Ordinary users must stay limited to their own institutions.

For any keyset marked Institutional, the lookup always adds a condition on keyword type 54 through addQueryCondition, and only then adds the keysetnum condition. For a user who is not a superuser, institutionIDs is built from that user's institutions. For a superuser, that step is skipped, so the condition probably carries a null value or only what is in fieldvalue. That is likely why a superuser with nothing selected cannot load rows that do belong to an institution. The code already computes selected from fieldvalue being present and non-blank, and superuser from the user's settings. I still need to read the superuser branch between them to be sure.

The narrowest fix is to add the institution condition only when the user is not a superuser, or when a superuser has actually selected an institution. I am not changing what is passed to addQueryCondition. Ordinary users keep the same filter, and a superuser's explicit selection still narrows the result. The comment about the keysetnum lookup also needs to say that it protects only users who are not superusers.

Tests should cover three cases. A superuser with a blank or missing field 54 gets a row from any institution. A superuser with a selection is still filtered. An ordinary user still gets nothing for another institution's ID.